The comments popup on a feed post stays subscribed to the shared feed model's comment-deleted event for as long as it exists. Because the model holds a reference to it through that handler, the popup is never freed after it closes. It should stop listening while hidden, listen again when shown, and show the add-comment area only when a post is loaded.

Right now the only place OnCommentDeleted is unsubscribed from FeedModel.Instance.OnCommentDeleted is the finalizer. The existing comment admits the finalizer cannot run while the subscription holds a reference to the popup, so the detach never happens and every opened popup leaks and keeps receiving deletions. I'll unsubscribe in OnDisappearing next to the existing LoadingAnimation.EndLoadingAnimation call, and subscribe in OnAppearing. I do the subscribe as remove-then-add so a repeated appearance, or a subscription made elsewhere at construction (that still needs a look), can't double the handler. I keep the finalizer's detach as a harmless fallback and reword its comment. Separately, AddCommentFrame is currently forced visible. I'll tie it to FeedPostWrapper being non-null so the frame can't appear with no post to comment on.

A test should open and close the popup several times and check that one deletion calls the handler exactly once while shown and not at all after it closes. It should also check that the frame stays hidden when FeedPostWrapper is null.